Across the Providers code, several locals have vague one-letter or throwaway names (e, z, flag, orginfo), or exist only to be tested once on the next line. That makes the retrieval and monitoring loops harder to read. They should be tidied so the names say what they hold, with behaviour left exactly as it is.

In this file, the retrieve loop stores the result of reader.GetNewComments() in a variable called e. It breaks out when that is null and otherwise fires FireReceiveMessage for each comment. In a method that already deals with exceptions, e reads like an exception, so I'm renaming it to comments. Further down, the wait branch assigns the result of signal.WaitOne(waitUntil) to foundSignal and then tests it once. I'm folding that call straight into the if condition. The call still happens exactly once, and in this branch retrieveRequested is still set only when the wait ends without the signal.

The same clean-up goes through the sibling files. flag becomes a direct KeepThread check, the velocity temporaries are inlined, z becomes best, and orginfo becomes monitorings, including its comment. The explicit ThreadTracer.TraceHandler wrapper becomes a method-group subscription. None of this should change behaviour, so the existing tests just need to keep passing. There is no new case worth pinning down, apart from confirming that a null from GetNewComments still exits the loop.